Several local variable names in the SignTool code are misleading or misspelled, which makes the signing, verification and attachment code harder to read. One is a typo ("digeast"), one claims a file name is "reversed" when it isn't, and attachment lists and entries are called signature names or single letters. The names should say what the values hold, with no change in behaviour.

In the verification path, the result of pkcs7.Verify() is stored in a local spelled digeastResult. It is a digest check against the signed byte ranges, so I want digestResult. In the temp-file path, Path.GetFileName(_pdfFile) goes into reversedFullName, but nothing reverses it. It is just the file name with its extension, which then gets cut at the last dot, so fullFileName fits. Its behaviour stays as it is, including the throw on a name with no dot, which the existing comment says is caught further down. In the stream copy, the (int) cast on bytesInStream.Length is redundant because an array's Length is already an int. Dropping the cast changes nothing, and the comment about the single-Read assumption still applies.

The same naming problems show up in the related files. The list returned by GetAttachments is called sigNames though it holds attachment names, so I'll call it attachmentNames. The PdfString read from the F entry is called k in two places, and since it is the stored file name I'll call it fileName. All of these are locals, so renaming them touches no signatures and no external callers. There is no new behaviour to pin down. The existing verification, temp-file and attachment-listing behaviour should be unchanged, and a build plus a quick run over a signed PDF with attachments is enough to confirm that.